The layer code still returns error codes from the old, subsystem-specific ErrorCode set (ILLEGAL_PARAM, LAYER_DOES_NOT_SUPPORT_EXPORT). The rest of the client is moving to a unified set of client error codes. This layer should report the same kinds of errors with the unified codes, so callers can handle them consistently.

In this layer, two paths build an Error from a legacy code. The init path logs a warning and returns ILLEGAL_PARAM when the entity is null. The export-to-client entry point ignores its other arguments and, when onExportEnded is non-null, calls it synchronously with LAYER_DOES_NOT_SUPPORT_EXPORT. With a null callback nothing is reported. Other files in the same effort already map these cases onto ClientIllegalArgument and ClientNotSupported, for example the grid layer, the archive audio object and the goto-time checks. So I map the null entity to ClientIllegalArgument and the unsupported export to ClientNotSupported.

Control flow stays as it is. The null check still returns early after logging, the callback is still invoked on the caller's thread, and the null-callback case still reports nothing. Only the code value changes. Any caller or UI text that compares against the old names probably needs a look. Tests should check that a null entity yields ClientIllegalArgument and that export reports ClientNotSupported once through the callback.